On Mono, printing from a print preview with its print button works differently in each form. frmMASTER, frmHAGAKI and frmMAIN each carry their own copy of the workaround, and each handles the printer's 1/72-inch text scaling separately, or not at all. Printing from preview should behave the same everywhere and place text correctly on paper.

Today frmMASTER has a private PreviewPrint that hooks the dialog's Load. frmHAGAKI has its own Load handler that sets a StandardPrintController and never restores the old one. frmMAIN walks PPD.Controls inline. On top of that, the PrintPage handlers in frmMASTER and frmHAGAKI each check Mono.Runtime and IsPreview to apply the 0.72 transform. frmMAIN's handler probably has no such check, so its printed output on Mono is likely mis-scaled. I'll check that.

I want one shared PreviewPrint in the common module. It attaches a named handler to the ToolBar on Tag 0, removing it first so calling it twice doesn't print twice. The handler gets the document through FindForm, so it doesn't capture any particular form. It prints through a StandardPrintController subclass that sets PageUnit to Point and applies the 0.72 matrix in OnStartPage, then restores the previous controller. That lets the per-form transforms go, and frmMASTER's private copy gets deleted. On Windows the dialog has a ToolStrip rather than a ToolBar, so nothing is hooked there. The J9 test should invoke OnButtonClick on the Tag 0 button, assert exactly one non-preview PrintPage, and confirm the preview still renders a page.